Several level-end and sweep behaviours have no tests guarding them. A paid sweep asking for more runs than the player holds tickets for must be refused outright, with no rewards, no tickets spent and no sweep counted. The victory panel must show the correct level and exp bars when the gain lands exactly on a level boundary for both role and pet. A second refresh for another victory must show only that victory's rewards. The reward pop-ups must close even when empty and must not break on an item missing from the item table.

The level suite already covers sweeps through QuickEndManager, the victory panel, and the two reward pop-ups opened from sdUICharacter. Each has a path that nothing pins down, and each is a path where a slip is easy and would go unnoticed by players for a while. A partly applied sweep, a level bar stuck at the maximum, stale reward cards, or a pop-up that will not close are all things a later refactor could bring in quietly. I plan to add tests in the existing class only. I have no code change in mind, so if a test fails, that points to a real bug I then have to fix separately.

For the sweep, I clear level 11011 with all three stars through sdLevelInfo.EndLevel and give two of item 299, which the paid path probably spends as tickets. Then I ask startQuickEnd for five runs. The risk is a loop that charges and rewards run by run until it runs out, or that bumps the daily counter before it checks. So I assert three things after the null result. The ticket count stays at 2, the coin count from sdGameItemMgr stays at 0, and getTodayQuickEndTime for the level stays at 0. That is the "refused whole" rule, and all three halves matter.

The victory case is about boundaries. Off-by-one errors in level-up code usually show up when experience lands exactly on the threshold, on the animation's last step. I give the role 100 of gain, which takes it from 0 to exactly 100 of 100. I add a carried pet and give it 110 experience first, which by the level table should leave it at 50 of 150, so the same 100 tops it out exactly. After enough waiting for the animation, the panel should read MainLevel 2 with 0/250 and the pet at level 3 with 0/300. I should not see a full bar at the old level. I'll check those numbers against the level tables when the test runs rather than trust my arithmetic.

The same test then calls RefreshVicInfo again on the open LTLevelResultUI instance. It passes an SC_TREASURE_CHEST_NTF carrying only item 211 and the same 100 experience. Before, the temp bag held 201 and 205, and one of them shows as "精炼石". The second refresh must rebuild the reward grid from its own message, so that name must be gone. The exp figures must come out the same as before, which shows the counting restarts instead of piling onto the first pass. Running one shared check in both states keeps the two expectations side by side.

For the pop-ups, three edge cases are worth pinning. A QuickEndResultData that holds an item id with no item-table row should still lay out a card, with an empty name and the count 3. An empty QuickEndResultData, and an empty TempBag passed through ShowLTDisplayLevelRewardItemUI, must still close from their CloseBtn. Code that is built around a non-empty list often skips wiring the button. Last, I call LTShowItemInfo.RefreshItem directly with the unknown id on a bare component and assert it does not throw, so the card logic does not depend on the table lookup succeeding.

These tests use the same GameRun harness and the Node, Give and Count helpers as the rest of the class, plus the ToMap script for getting into a level. No other file needs to change for them.